The location handler talks to the GPS/location device's serial port through the built-in .NET serial port class. We want it to use the Win32-based serial port wrapper from our Mbnsdk helper library instead, so that serial access is handled through native Win32 calls and behaves the same as our other device code.

Right now the handler keeps a static field `sp` typed as `System.IO.Ports.SerialPort` and builds it in the open routine. It sets `PortName`, `BaudRate` and `DtrEnable = true` inside a try block. The plan is to replace that with `Win32SerialPort` from the `MbnsdkWin32Helper` namespace. The old `Galrotro.Base.Win32` using appears to have been there only for this purpose, so I swap it for the new namespace instead of adding a second one. Besides the using, I only change the field type and the constructor call. The property assignments stay as they are, which assumes `Win32SerialPort` exposes `PortName`, `BaudRate` and `DtrEnable` with compatible types.

That assumption needs checking. The file probably also uses `sp` elsewhere: opening, reading lines, data-received events, closing and disposal. Each of those members has to exist on the wrapper with the same semantics, or those call sites need adjusting too. I also need to confirm that nothing else here still depends on `Galrotro.Base.Win32`. A test should open a port with a given name and baud rate and check that DTR is raised. It should also cover an invalid or missing port, making sure the existing catch path still handles the exceptions the wrapper throws.